The role screen's book, idiom-story and goods windows each list one stray entry in front of the real ones. The book window should list only the owned books (论语, 史记 in the test save). The idiom-story window should list only its one story. The goods window should list only its two goods. Today callers and tests have to skip or offset past that first bogus entry. Players probably see it as a blank or placeholder row. Each window's list should contain exactly its real entries, in order.

The current tests work around the problem. Each one asks for the active bookPatch, cygsPatch or goodsPatch components under the window. For books they drop the first result with Skip(1). For stories they pick index 1. For goods they click index 2 for the bamboo-slip text and index 1 for the entry that raises a toast. So in every window the first active item is not a real entry. Most likely it is the row template that the window clones from, left active and counted like any other row. I still need to check how each window builds its rows before settling on the fix.

I would rather make the template stop appearing as an entry than keep teaching callers to skip it. I can hide it, or move it out of the scroll content. Tests then state the real contents, and any production code that walks the children stops seeing a phantom row. The same fix has to reach all three windows, since they share the pattern. Reopening a window must not bring the template back or duplicate rows.

The tests should pin down a few things. The book list should equal exactly 论语 and 史记. The story list should hold a single cygsPatch, and its click opens the boat-crossing story. The goods list should have length 2. Clicking the second good should show the bamboo-slip text in traditional Chinese. Clicking the first should still raise the toast, and Engine.Errors should stay empty.